The Citizen in level 1 never walks its patrol. Its AI reacts to the agent's remaining distance before a path exists and skips waypoints at once, and the moving enemy code has the same fault. The gameplay test should show the Citizen actually moving toward its points, not just that it left its spawn.

At present HumanAI.Update calls NextPoint whenever agent.remainingDistance is under 0.7, and MoveObjects calls GotoNextPoint under 0.5. Straight after a destination is set, the path is probably still pending and the remaining distance reads low. That would cycle through the points without moving. MoveObjects also checks while the agent may be disabled. So I guard both on !agent.pathPending, and MoveObjects on agent.enabled too. The Citizen also spawns at (0,0,-120), exactly on its first CitizenPoint, which hides whether it goes anywhere. I move its spawn to -110 so reaching the first point means real travel.

The test's old negative assertion only proved the Citizen wasn't at -120. Now I let a second pass after clicking playlevel, then assert one exact position, (2.10, 0.00, -119.47), which pins the agent's path and speed. I also assert that the output has exactly one "[error]" line, so new errors from these changes would show up.